The result-database tests for the simulation config reach into private members through reflection. They call the output and timing writers directly, poke control-volume and omitted-airway arrays, and force the active phase. Because of this they break whenever internals are renamed, and they never show that a real run writes correct rows. I want the database output covered by running the bundled example mine end to end through the engine. The test should check that the stored airway rows match what the printed steady-state report says, that every phase and table gets data, that timing is recorded, and that the indexes are built.

At present two tests cover the result database. ReportWritesResultRowsAndDisposeBuildsIndexes builds a small network and uses three reflection helpers, Call, Field and SetPhase, to invoke MF2_OUTPUT and SJ_CONSTANTPRESSURE and to set fields like ActivePhase, ControlVolumes, AirwaysOmitted and OmittedAirwayIndex by hand. It then asserts exact row contents. TimingFlagLeavesTimingRows calls WriteTiming the same way. Each assertion is tied to private method signatures and field names. The data they store is state I invent myself, not state the simulation produced. So a rename breaks the tests, while a real mismatch between the report and the database could slip through.

The better target is the public path. I can load examples/mine.txt with MFireEngine.LoadConfig, turn on the database through setOutputDatabase and setTimingFlag, and call RunSimulation. Then I poll GetEngineState until it reaches STOPPED or FATAL_ERROR, and assert it is STOPPED. Disposing the config should flush the data and build the indexes, which the old test also relied on. I find the example by climbing up from AppContext.BaseDirectory until examples/mine.txt exists. That keeps the test independent of where the output folder sits. Timing is switched off and the data-report handler unregistered in a finally block, so later tests are not affected even if the run fails.

I keep the old approach of exact expected values only where I can check them independently. The printed report gives me that. I register a data-report callback and keep the last message, which should end with the phase 1B steady-state output. I take the text after the last "STEADY STATE SIMULATION OUTPUT" and split it on CRLF. Each MFire1B row in TEMPANDCONCENTRAAIRWAY should then match the printed line that starts with its airway number. The three integer columns use ToString and the numeric ones use the 0.000000E+00 format. I expect 12 such rows for this example. The column order I select has to match the printed order: Airway, FromJunction, ToJunction, DeltaQ, Airflow, AveTemperature, EndTemperature, Fumes, CH4, Headloss. This ties the database to the user-visible report instead of to numbers I made up.

For the other tables, exact values would depend on solver details, so I only assert presence. There must be TEMPANDCONCENTRAAIRWAY rows for MFire1A and MFire2. Since the fire burns in airway 12 from 1 to 6 minutes, HEATSOURCES needs rows for airway 12 in MFire2. FUMEFRONT needs rows with Fume greater than 0, and FANCALCS needs rows for airway 10. TIMING should hold exactly the distinct phases 1a, 1b and 2. The five index names stay as in the old assertion.

Some edge cases need care. The line split assumes CRLF in the report. If the report uses another line ending, First finds no line and the test fails loudly rather than passing by mistake. Matching on the airway number followed by ", " keeps airway 1 from matching airway 12. A run that ends in FATAL_ERROR stops the polling loop, so the test fails on the state assertion instead of hanging. I should still check whether the engine can stall in another state, because the loop has no timeout.

Once both old tests go, Call, Field and SetPhase have no users left, so I delete them. The BindingFlags and Pointer usings may become unused, but other tests in the file might still need them, so I leave the usings alone. Only this test file changes.